The alert panel's detection meter is hard to follow because its fields are called s1 and s2, and nothing says what they hold. They should get names that say they are the current alert level and its limit. Behaviour must stay exactly the same.

Today AlertPanel keeps its alert state in three floats named s1, s2 and s3. s1 is the current level. It is reset to 0 when the panel starts outside police mode and goes up by 1 on each DoAction call. s2 is the maximum: 100 for type 1, and 70 for type 2, which also plays the "onCamera" sound. DoAction returns true once s1 >= s2, and SetAlert sets alertScale.fillAmount to s1 / s2.

I am renaming s1 to alertValue and s2 to alertMax because that is what they hold. I leave s3 alone since its role is unclear here. This is a pure rename, so the comparison, the reset, the increment and the fill ratio must stay exactly as they are. Both fields are private, so other classes probably do not reference them, but a project-wide search is still worth doing. A test should confirm that type 1 triggers on the 100th action, type 2 on the 70th, and that the fill reads the same fraction as before.